The encryption and decryption routines in the Encryption class hold several single-use local variables: a tag name stored in a variable just to pass to GetElementsByTagName, the body's inner XML stored before converting to bytes, and log messages copied into a variable before calling SoapLogger.LogXml. This clutter makes the methods harder to read. Please tidy them so that these values are used directly where needed. Behaviour, log text and exception handling must stay exactly the same.

Right now the encrypt path assigns "SOAP-ENV:Body" to a variable named result, then uses it once to look up the body element. It copies body.InnerXml into bodyString only to hand it to Encoding.UTF8.GetBytes, and twice builds a log variable just to pass a string to SoapLogger.LogXml: once for "The specified element was not found" and once for ex.Message in the catch block. The decrypt path does the same with encr holding "xenc:EncryptedData" and with another log variable in its catch. None of these locals is reused, and some names, like result for a tag name, are misleading. I'll inline each one at its only use.

I'm not renaming ByteConvert or EncryptedData or touching the IV generation. Those are separate cleanups, and keeping this step limited to inlining keeps it easy to review. Evaluation order doesn't change: body.InnerXml is still read after targetNode is fetched and before the IV is made, and in decrypt the lookup still happens after the xmlDoc null check, so nothing runs earlier or later. The rethrow in encrypt and the swallow-and-log in decrypt stay the same. No other files need changes. Existing tests should keep passing. If there's coverage, it should confirm that the same messages reach SoapLogger.LogXml under "SoapClientException" when the target node is missing and when an exception is thrown.